The deque destructor's current name says it tears down integer deques. In reality it cleans up the field helper's custom-field deques. The misleading name makes the export helper teardown hard to follow and invites misuse. It should be named for what it actually destroys, with every caller kept consistent.

Today DestroyExportFieldHelper calls DestroyIntDeque three times, on the std.hj deques at byte offsets 4, 28 and 52 inside CExportFieldHelper. The generic DestroyDeque wrapper also forwards straight to DestroyIntDeque. The destructor's own summary says it empties the deque and then frees the blocks, the map and the container proxy. Nothing in it is specific to ints, and its uses in the field helper point to custom-field storage. So the name is wrong, and that is the whole problem. Behaviour is fine.

I'm renaming the function to DestroyCustomFieldDeque at its definition. I'm not adding a new wrapper, because DestroyDeque already serves as the generic entry point, and keeping the old name as an alias would keep the confusion alive. Every call site has to switch over in the same change: the three in DestroyExportFieldHelper and the one in DestroyDeque. I still need to search the project for any other reference to DestroyIntDeque. The offsets and the teardown order stay as they are. A test should build and destroy an export field helper and confirm that all three deques are emptied and freed just as before.